The module-startup and teardown code in `Module1` is hard to follow because nearly every helper and state field has a one- or two-letter name (`dk`, `ex`, `et`, `bi`, `bw`, `fa`, and so on). The support namespace and the string-handle struct are named the same way. The comments explain each step, but they explain it in terms of those same letters, so reading the load, unload and exit-list logic means constantly cross-referencing. I want every name to say what it does, with behaviour left exactly as it is, so that the code can be reviewed and maintained.

Today the static constructor calls `ev`, `ex` and `ew` on a `d.LanguageSupport`. `ex` stores a message through `fa`, increments `bi` inside a finally block, and runs `ep`. On failure it calls `eu` to undo the count, then `dn` with whatever message `fb` reads back. `et` is the unload handler. It passes only when `bc` is nonzero and the `Interlocked.Exchange` on `ba` returns 0. It decrements `bi`, always calls `eq`, and calls `es` only when the count reaches zero. `fi`/`fj` maintain the exit-lock count `bw`. `_initatexit_m` allocates 256 bytes for 32 entries into `bu`/`bv`/`bt`. All of this works. The problem is purely that none of the names carry meaning.

I'll rename rather than add more comments. The existing comments already describe the logic, but they say things like "eq always runs, but es runs only for the caller that takes bi to zero", so more prose in the same vocabulary doesn't help. Each name should come from what the code visibly does. `dk` becomes `NativeInitializationAllowed`, `dw` becomes `ProcessInitializationNeeded`, `et` becomes `DomainUnload`, and `eu` becomes `CleanupFailedLoad`. The field `bi` becomes `domainCount`, `bw` becomes `exitLockCount`, and `ba`/`bc` become `unloadStarted`/`initialized`. The struct `u` becomes `StringHandle`, `ey`/`ez`/`fa`/`fb` become `StringHandleInit`/`Free`/`Set`/`Get`, and namespace `d` becomes `ModuleSupport`. For the exit-list fields `bu`, `bv` and `bt`, the names that mirror the existing `__onexitbegin_app_domain` family read most naturally: `__onexitbegin_m`, `__onexitend_m` and `__exit_list_size`. `dn` has two overloads, and they stay overloads under one name, `ThrowModuleLoadException`.

The rename must be mechanical. No condition, attribute or ordering changes. The `ReliabilityContract`, `PrePrepareMethod` and `SecurityCritical` attributes stay where they are. The constrained-region increment in `Load` stays in its finally block. The operator grouping in `ProcessInitializationNeeded` is preserved exactly. That means `HasPerProcess() && !perProcessInitialized` OR'd with the three-term native clause, without adding parentheses that would change the meaning. `dt` only calls `GC.KeepAlive` and returns, so `DoNothing` describes it honestly. In `UninitializeProcess`, the `nativeNeedsExit` guard still makes `_cexit` and the startup-state reset run at most once per set.

Every comment that mentions an old name has to be rewritten, or it will point at identifiers that no longer exist. Examples are the note in `InitializeDefaultDomain` about `Load`'s catch reading the message back, and the pairing note on `ExitLockAddRef`/`ExitLockRemoveRef`.

Several other places have to change with this. The field declarations and `ep` (becoming `RunLoadSteps`) live in another part of the partial class. The `LanguageSupport` and `StringHandle` struct definitions and the namespace declaration live elsewhere too, as do the exception types and `ThisModule` inside it. The helpers called here but defined elsewhere also need the matching new names: `du`, `dv`, `eb`, `es`, `fe`, `ff` and `fg`, which become `HasPerProcess`, `HasNative`, `InitializeProcess`, `UninitializeDefaultDomain`, `ExitLockAllocHandle`, `ExitLockObject` and `ExitLockFreeHandle`. I still need to check for any reflection or string-based references to the old names; because `ResolveMethodPointer` resolves metadata tokens, those tokens probably don't depend on names, but it's worth confirming.

The existing test already exercises the full behaviour, and it only needs its identifiers updated. After load it should still see `initialized` at 1, `domainCount` at 1, both native flags set, `IsDefaultDomainInitialized()` true, both exit lists allocated, and `exitLockCount` at 2. Calling `DomainUnload` twice should clear the lists, leave `exitLockCount` and `domainCount` at 0, and clear `perProcessInitialized`. A load with `__native_dllmain_reason` set to 1 should throw `ModuleLoadException` with the default-appdomain message, an `InvalidOperationException` inner exception, and both counts back at 0. If that test passes unchanged apart from the names, the rename preserved behaviour.